Undo and redo in the ladder editor can crash. Both restore paths write the saved vertical and horizontal scroll positions straight back to the scroll bars, and ScrollProperties.Value throws ArgumentOutOfRangeException when the value falls outside Minimum..Maximum. This can happen when the ladder has shrunk or the window has changed size since the snapshot was taken. Undo and redo should always finish restoring the ladder contents and cursor position. If a saved scroll position no longer fits, the scroll bar should simply stay where it is and not throw.

There are two restore overloads. The first sets LadderForm.Control.VerticalScroll.Value and HorizontalScroll.Value from UnRedoData. The second sets caller-supplied VScroll and HScroll, writing both values and then writing both again, probably to work around the first assignment not fully taking effect. Neither checks the saved value against the bar's current range, and the comments say outright that the caller has to guarantee the values fit. That guarantee breaks as soon as the scroll range changes between taking the snapshot and restoring it. Because the throw happens before the foreach over TblDataList, the cell data never gets restored, so the crash also leaves the ladder half-restored.

I'll put a range check around each assignment: Minimum <= value <= Maximum, inclusive at both ends, with the vertical and horizontal axes handled separately. When the value is out of range I skip the assignment rather than clamping it. Clamping would change where the view lands, and the stated behaviour is to leave the bar alone. Skipping is also the smallest change in behaviour. In the second overload the duplicated write stays, moved inside the guard, because I don't want to drop it without knowing why it is there. I'll rewrite the comments in both overloads so they describe skipping instead of the old precondition.

The code after the scroll handling doesn't need to change. The cursor fields cu_x and cu_y are set before the scroll code, so they are unaffected. Tests should check that a value equal to Minimum or Maximum is still applied. A value one past either end should leave Value unchanged and must not throw. The TblDataList restore should still run when both axes are out of range, and one axis being out of range must not stop the other axis from being restored.